In the RGB layer splitter, the offset each colour layer applies to the image is wrong whenever the image size is not an exact multiple of the layer frame size. Dragging a layer frame by 10 on a 150-pixel image moves that layer by only 10 pixels, when it should move by 15. Smaller images can lose the offset entirely. I want the offset to scale in proportion to the image size, so what the user drags matches what they see. The drawing routine should also clean up the brushes and font it creates.

getRGBLocation turns the three layer frame positions into image offsets. Each frame centre in cadresLocation has half of cadreSize subtracted to get its top-left corner. The result is measured from cadreFinLocation and multiplied by imageWidth/cadreSize.Width, with the same done for the height. Y is negated so that upward moves come out positive. The trouble is the parentheses. The ratio is computed by itself in integer arithmetic, so it is truncated before it multiplies anything. A 250-wide image over a 100-wide frame gives a factor of 2, not 2.5. A 150-wide image gives 1, and any image narrower than the frame gives 0, which means the layers can never be moved apart.

One fix would be to switch to floating point and round. That changes the rounding for every result and brings in casts for Point. It is simpler to remove the parentheses around the ratio, so the expression becomes distance times image size divided by frame size. C# evaluates that left to right, so the multiplication happens first and only the final quotient is truncated. For the worked example in the comment, (160-50-50)*250/100 now gives 150 instead of 120. I will update that comment to match.

Edge cases: when the distance is negative, integer division still truncates toward zero, the same as the old code did, so the sign stays consistent. Y keeps its outer negation. The product of a frame distance and an image dimension should stay far below int limits for any realistic image. All three loc entries share the same formula, so each needs the same correction.

In the drawing method, the loop that fills the layer rectangles and the loop that draws the Red, Green and Blue labels each use a brush. A single brush.Dispose() is called after both loops. Each iteration probably creates a new brush, which means every brush except the last one is leaked. I will dispose the brush at the end of each iteration in both loops. The trailing call then becomes a dispose of the font used for the labels, which is currently never released. I still need to check that nothing later in the method uses font or brush after these points.

A test should open an image whose size is not a multiple of the frame size. The test scenario opens a 150×150 image with a frame already dragged by 10 and checks that getRGBLocation()[0] is (15, 15). The old code returns (10, 10) there. The existing colour assertions after the mouse-up on the layers should keep passing. That confirms the rendering itself is unchanged apart from the offset math and the disposal.